Choosing Label > Oben, Links, Rechts or Unten from a node's context menu puts the label on the wrong side of an Aussengebiet node, and of several other node kinds. The label should end up on exactly the side the user picked, for every node kind.

In AussengebietNode the switch on labelPosition uses four spot pairings that are each correct for one side of the bounding rectangle, but they are attached to the wrong cases. Bottom puts the label's bottom-left at the rect's top-left, which places it above the node. Right places it to the left, Top places it to the right, and Left places it below. The geometry is fine; only the case labels are wrong. So I keep the SetSpotLocation calls exactly as they are and reassign the cases to Top, Left, Right and Bottom. I don't invert the enum or remap in the menu, because PositionKind is data that other node kinds also switch on.

Those other node kinds have the same fault, though not always the same permutation. In some of them Top is already right and only Left, Right and Bottom are rotated. Each switch needs its own check and correction. I leave any other PositionKind values alone. A test should create one node of every insertable kind that has a non-empty label. It sets each of the four positions in turn and asserts that the label stands out furthest beyond the body's bounds on the chosen side.